ADC_RegularChannelConfig takes the channel rank as a signed int. A negative rank is never rejected, and it gets quietly turned into a huge unsigned value that is written into the instruction. The parameter should only accept non-negative ranks, so that this bad input cannot reach the device.

Right now ADC_RegularChannelConfig takes `int _rank` and stores `(uint)_rank` into `ins.addr2`. A comment next to that store says a negative rank is not checked and that the unchecked cast makes it a large unsigned value. The other fields, `addr0` from the ADC type, `addr1` from the channel and `addr3` from the sample time, all come from enum casts. The rank is the only one that can be out of range this way. I would rather move the constraint into the signature and make `_rank` a `uint` than add a runtime check and throw. That matches the `uint` field it fills, and the compiler then rejects negative literals.

The cast on `addr2` stays harmless. I drop the warning comment because it no longer applies. Callers that pass an `int` variable will stop compiling, so each call site has to be updated to pass a `uint`. That is probably the other changed files, and those sites still need a look. A test should confirm that a given rank ends up unchanged in the `addr2` slot of the 64-byte buffer.